The converter's partial class files carry bare numeric suffixes such as LocalDataConvertor.3.cs, which say nothing about what each file holds. They should get descriptive names so people can find the right code, and comments that cite these files should follow the new names.

The LocalDataConvertor partial class is spread over files with numeric suffixes. The one that writes the PCD header for pcap-to-xyz records is LocalDataConvertor.3.cs. I am renaming these files after what they contain, so that one becomes LocalDataConvertor.PcapXyz.cs. A rename only moves source files, so behaviour stays the same. The cost is that anything citing the old names goes stale. FormatTests has a comment that points to LocalDataConvertor.3.cs Write_Header as the source of the FIELDS line the test copies. I will point it at the new name so a reader can still find the header the test mirrors.

I should search the rest of the project for other mentions of the numbered names, such as comments, docs and any build file that lists sources. I still need to check whether the project file names these files explicitly. No new test is needed. The existing layout test still pins the 17-field header and its sizes.